The player's object builder does not yet know about two prefab fields the tutorial flow now relies on: the unit spawn primer shown when the tutorial spawns troops, and the explosion played when a factory is destroyed. Right now neither field gets the component it needs, and the explosion is looked up inside the owning object instead of among the prefabs. The builder should supply both fields with the right components and resolve the explosion as a prefab asset. Without this, scenes that use these fields cannot be built in the player.

The builder fills serialized fields by name. For GameObject or Component fields, it looks up a child, and it uses the prefab root only when the field name ends in "Prefab". Otherwise it uses the owner, falling back to the prefabs when there is no owner. Which components go on a child comes from the name-to-types table. "TutorialUnitSpawnPrefab" is not in that table yet. Its name already sends it to the prefabs, so it only needs an entry mapping it to UnitSpawnPrimerScript. "FactoryExplosion" is harder. Its name says what it shows rather than carrying the "Prefab" suffix, so today it would be built as a child of the owner. An effect that removes itself once played belongs with the assets, not inside the object.

I could widen the suffix rule to cover "Explosion", but that would be a guess that catches unrelated fields. Instead I am adding a small named set, Effects, next to the existing Toggles set. Names in it resolve to the prefab root the same way "Prefab" names do. This keeps the rule explicit and easy to extend. The table entry gives FactoryExplosion a DestroyWhenParticleDone component, which matches "ends itself once played".

The tutorial changes around this probably shift test expectations. Unit counts are no longer fixed, and there is an extra quest line on the sea, so the tests read counts before acting and tap through dialogs. A test should check that both fields end up filled with objects that carry their components. It should also check that the explosion sits under the prefabs rather than under its owner.